The contact-loading method in CloudContactsViewModel has a try block whose body is not indented to match its nesting. Everything inside it, from fetching the access token through setting _isInitialized, sits at the same indentation as the try keyword. The closing braces of the if and the try then line up with each other. This makes the control flow hard to read and easy to misjudge when editing. The body should be indented consistently with the rest of the file, with no change in what the method does.

Right now the method sets IsLoading, opens a try, and then writes its whole body one level too shallow. That body gets an access token through _helper.GetAccessToken, and only if the token is non-empty does it fetch contacts. It skips entries with an empty FullName and an empty DefaultMailingAddress.Value, wraps each of the rest in a CloudListEntry with a CheckCommand, and builds the collection. It then calls OrderContactsBy, resets the selection, refreshes the filter, raises ContactsCollectionChanged and marks the view model initialized. Because the body is flush with the try, the final "}" of the if and the "}" of the try sit one above the other at the same column. A reader could easily think the catch belongs to something else, or that the code after the loop runs unconditionally. The cause is purely layout, probably from the try/catch being wrapped around existing code without reindenting it.

I will indent every statement in the try by one level so the if, the foreach and the trailing block each nest visibly. I will keep the statements, their order and the comments exactly as they are, including the note that the RawData sort is superseded by OrderContactsBy and the note about DefaultMailingAddress being dereferenced. I could also tidy the redundant sort or add a null check on DefaultMailingAddress, but that would mix behaviour changes into a formatting fix, so I am leaving both alone. The braces need care: the if closes, then the try closes, then catch follows, and the block count must stay the same.

Nothing else should need to change, since no identifiers or signatures move. Existing tests of contact loading should pass unchanged. The useful check is that the file compiles and that a load with a valid token still populates Contacts, clears the selection and sets _isInitialized. An empty token should still leave everything untouched.